The new licence key dialog needs a way to decide whether the user ID and licence key a user enters are valid before they are saved. At present nothing performs that check, so registration cannot work. A wrong, empty or badly formed key should simply be refused with the dialog's error message, never crash the program.

MainModule has no routine that judges a licence key, but the registration button in dlgLicenceKey calls KeyCheck("U") after copying the typed UserID and UserKey into Settings.Instance. It saves the settings only when that call returns True. So I need a shared function in MainModule that takes the licence type and returns a Boolean. It should read the software ID, user ID and key from Settings.Instance rather than take them as parameters, because that is how the dialog already sets things up. The check has to be one that the program can verify, while a valid key still cannot be produced from what ships with it. The check uses the type, SoftwareID, UserID and UserKey, so those are the values it depends on.

Only type "U" is meaningful for now, so any other type returns False. User input can be anything: empty, not valid text for the key format, or the wrong length. Each of these must come back as False rather than raise an exception into the click handler. A test should check that a known good key passes, that a changed user ID or key fails, and that empty or garbage keys and other types return False without an exception.